The V4xx implementation classes, such as the one describing IDdsEventDeployment, create their type descriptor with a bare TypeDescriptor name. Which class that binds to depends on each file's imports, so it may be ambiguous or wrong. Every such class should always get the Foundation.Implementation descriptor.

Right now the static getter assigns `_typeDescriptor = new TypeDescriptor(typeof(IDdsEventDeployment))` and then fills in XsdName, QualifiedName and Description. The simple name resolves through the namespace and the using directives. If another TypeDescriptor is also in scope, for example System.ComponentModel's or one near the V4xx namespace, the compiler either reports an ambiguous reference or silently binds to the wrong type. This probably already affects some files, and the same pattern repeats across many of these classes.

I'll write the fully qualified name, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor, at each construction site. I prefer that to a per-file using alias because the fix stays on the one line that matters and can't be shadowed by other imports. The declared type of the `_typeDescriptor` field may still use the short name, so I still need to check whether it needs the same treatment.

The assign-before-populate order must stay exactly as it is. That order is what lets the self-reference and nested helper calls see the existing instance.

A test should check two things. First, the descriptor returned is the Foundation type. Second, its XsdName "IDdsEventDeployment" and QualifiedName "DdsEventDeployment" are unchanged.